The alliance establish dialog wraps its `CanEstablish` check in an explicit `new System.Func<bool>(...)` every time it passes it to `CheckFunction`. This happens three times: on the positive click, inside the confirm callback, and in the failure handler. The wrappers add noise and make the validation flow harder to read. The method group should be passed directly, with behaviour exactly as it is now.

`OnPosiClick` currently calls `CheckFunction` with an explicitly constructed `System.Func<bool>` around `this.CanEstablish`. It does so before showing the confirm dialog. It does it again inside the `System.Action<int>` callback, where the dialog returns only when `clicked != 1` or the check fails. A third place is the failure action that runs after the establish request, which calls `CheckFunction` the same way. Passing `this.CanEstablish` as a method group lets C# build the same delegate implicitly. The call sites get shorter and the runtime behaviour does not change, because each call still creates a delegate bound to `this`.

I'm leaving the other casts alone, such as `(System.Action)` and `(System.Action<int>)` on the lambdas and the `(System.Action) null` arguments. Those may be needed to pick an overload or to type a null, so removing them is a separate and riskier cleanup. One thing to check is that `CheckFunction` has only one overload taking a `Func<bool>`-compatible delegate. If another overload could accept the method group, the implicit conversion might become ambiguous. If it compiles cleanly, no test is needed beyond confirming the establish flow still re-validates after confirmation.